Both the Chrome and Edge Selenium integrators strip every extension except ours from the copied Preferences file, but that cleanup is bound to the integrator classes. It should be a single shared profile helper that both browsers call the same way and that can be tested without a browser session.

Right now `ChromeSeleniumIntegrator` copies the source Preferences into the target data dir. It then calls `DeleteAllExtensionsExceptPanayas(targetPreferencesFile, _activeChromeExtensionId)` as a member it owns or inherits, so that old versions of a themed extension are dropped. The Edge integrator makes the same call with `EdgeCyvovelExtensionId`. This is plain file editing on a profile, not driver logic. Keeping it on the integrator hierarchy couples it to the Selenium setup and makes it awkward to reuse or test. I'm moving it to a static method on `ChromeProfileManager` and pointing both call sites there. The arguments stay exactly the same, so behaviour should not change.

After the move, some files probably need a `using static` for `Win32Api` members they still rely on. I need to check that nothing else in the project calls the old member.

`CopyFileIfExists` may copy nothing, so the helper must cope with a missing Preferences file. A test should feed it a Preferences file with several extensions and check that only the given id remains and the rest of the file is unchanged. It should also check that a missing file does not throw.